The generated activity-relationship getters, such as getFirstFreeNumber, getPlan and getProject, pass a redundant (string)null cast to getPrimalMember. This adds noise across many classes and makes the code harder to read and maintain. Drop the cast and keep behaviour unchanged.

Each getter calls getPrimalMember with the type code, the member, a default of (string)null, and true, then casts the result to its return type. The explicit cast on the null default adds nothing when the parameter is not overloaded, because a bare null converts to the parameter type anyway. The pattern repeats throughout the namespace. The same kind of redundant cast appears elsewhere too, for example (BusinessObject) on arguments to setMemberBusinessElement. So this is a sweep across files, not a single edit.

The one thing to confirm before dropping the cast is that getPrimalMember has no overloads that a bare null would make ambiguous, or would send to a different method. I probably need a quick look at its declaration. If that holds, the return-value casts such as (string) and (double) stay as they are, and behaviour does not change. The project building cleanly is the main check, plus existing tests that getters return null when nothing is set.